The invoice amounts in the Fatura XML model (valor, valor_frete, valor_desconto, valor_creditos and pontos) depend on the machine's culture. Under en-US they are written with group separators, so 1234.5 goes out as "1,234.50". Under a culture with a comma decimal mark, a service value like "1234.5" is misread on the way in. The same invoice can therefore serialize and deserialize differently from one machine to another. These fields should read and write in the plain format the service uses, so "1234.5" stays 1234.5 on every machine.

Each of these decimal fields is exposed to XmlSerializer through a string shadow property: ValorString, ValorFreteString, ValorDescontoString, ValorCreditoString and PontosString. The getters format with ToString("N2") and the setters call Decimal.Parse(value). Neither call passes a format provider, so both follow the thread's current culture. "N2" also adds thousands separators and fixes two decimals, which is a display format and not a wire format. On an en-US machine, 1234.5 is emitted as "1,234.50". On a pt-BR style culture, the "." in "1234.5" is a group separator rather than the decimal mark, so parsing the service's value gives the wrong number or fails.

The fix is to format and parse with CultureInfo.InvariantCulture in every getter and setter. I'm dropping "N2" rather than keeping it with the invariant culture, because N2 under invariant still inserts "," group separators and always pads or rounds to two places. That changes the value's shape and, for anything beyond two decimals, its value. Plain invariant ToString round-trips the decimal exactly, and the invariant Decimal.Parse default (NumberStyles.Number) reads what the service sends. One trade-off: output now keeps the decimal's own scale instead of a forced two decimals, so 10m writes as "10" while 10.00m writes as "10.00". I think that is acceptable, but whether the service requires exactly two decimals on outgoing values still needs a look. I also need the System.Globalization using. The doc comments on ValorString and Pontos describe the old culture-dependent behaviour and have to be reworded.

Edge cases: an empty element still throws from Decimal.Parse, the same as before, and I'm not changing that. Pontos is treated exactly like the monetary fields. Other string fields in the class, such as PesoTotal, are left alone.

A test should run under a non-invariant culture such as pt-BR and check three things. Deserializing <valor>1234.5</valor> must give 1234.5m. Serializing 1234.5m must produce "1234.5" with no group separator. A serialize/deserialize round trip must give the same values under en-US and pt-BR for all five fields.